When plugins are toggled live in quick succession, a newer request can replace an older one before the bridge has read it, and the earlier toggle is silently lost. Every toggle still awaiting an answer should reach the bridge, so the plugin state stays correct.

Each request gets a strictly rising istekNo, and SonucOku accepts only the result for the latest number. The request that goes to the bridge carries istekNo and the eklentiler map passed in for this call, plus temalar when given. If the bridge has not yet picked up the previous request, the new one takes its place. The earlier toggle is then never sent, and its answer never arrives, because only the newest number counts. The canliEklenti collection already tracks live toggles still waiting for an answer. So the fix is to fold all of them into eklentiler just before the request is built, which makes each request a superset of the ones it replaces.

I could try to detect whether the bridge has read the old request and only merge then. That check would race with the bridge, though, while merging every time is cheap and resending a toggle should do no harm. Two things still need a look. First, the merge writes into the caller's dictionary. Second, a canliEklenti entry overrides a value the caller passes for the same key, so I must confirm that canliEklenti already holds the newest value for a plugin before this runs. It is also worth checking where entries leave canliEklenti once answered. A test should send two quick requests with different plugins and check that the request file contains both toggles.